Each scene tile and several views build their own Font from the same face and size. With many instances this piles up font objects and GDI handles, some of which are never released. All of them should use one shared text font, or one shared title font, so the font count stays flat as controls are added.

Today `SceneEx`, on a resize with nonzero width and height, lazily creates `_sceneFont` from `_FontStyle` and `_fontSize` and assigns it to `lbl_scene`. Nothing in this file disposes that font, so every tile holds its own handle. The gang view, output view and gain view do the same with their own fields. Two places build a fresh Font on every resize and then dispose the old one. Since the face and size are the same everywhere, I'll point all of them at the shared fonts on `BaseView`: `TextFont` for normal text and `TitleFont` for the bold gain title. Per-instance caching with disposal would also work, but it keeps N copies of one font.

A shared font must never be disposed by a single control. So the `_childFont` disposal in the output view's teardown goes away. In the places that dispose `oldFont`, I still need to check that the reference-equality guard spares the shared instance after the first assignment. A test should show that two `SceneEx` instances end up with the same Font reference after resizing, and that disposing one leaves the other's label font usable.